In the agent delete action, the variable that holds the result of deleting the record is named `silindiMi` ("was it deleted?"). That name reads like a yes/no flag, but the value is the deleted agent's name, which is null when nothing was deleted. The name should say what the value holds so the null check and the success message read correctly.

The delete action awaits `DeleteAgentRecordInternalAsync(agentId)` and stores the result in `silindiMi`. If it is null, the action returns NotFound with "Agent bulunamadı.". Otherwise it forgets the session through `sessions.KaydiUnut` and later interpolates the value into the "… başarıyla silindi." message. So the value is clearly the deleted agent's name and not a boolean, and the current name hides that. Renaming it to `silinenAd` ("deleted name") makes the interpolation self-explanatory. I'm keeping the null-means-nothing-deleted contract and the comment that describes it exactly as they are.

The rename only touches this method's local variable, the null check and the message, so behaviour doesn't change. A test should still confirm that an unknown agentId gets NotFound with the same error text, and that a successful delete returns Ok with the deleted name in the message. The same kind of naming cleanup fits elsewhere: deployment records currently called `saglik` ("health") and an agent lookup called `musteri` ("customer").